The shared MDI editor window is too bare for the alignment program built on it. It opens with no program title and no sensible default size. Help Contents and Help Search do nothing, even when the program ships a help system. "Open selection" keeps its own copy of the file-opening logic. Subclasses cannot say what goes into a project package or what an unpacked one must contain. File changes under the project, which may be reported off the UI thread, do not refresh the window. The window should cover all of this so each program stops reimplementing it.

Today `MdiEditor`'s constructor sets pane and find support, the test folders, the exec context and the update timer, but never a size. So the window comes up at whatever the base form defaults to. `Init` builds the window, adds the default panes and loads their views, and never sets `Text`. Help is thin too: `OnCommand` only routes `HelpGotoUserForumsCommand`, so `HelpContentsCommand` and `HelpSearchCommand` fall through to `base.OnCommand` and, as far as this class is concerned, stay unhandled. I give the constructor a default of 1024×720. In `Init` I take the title from `Application.Shared.Title`, guarded against `Shared` being null so a test host or designer without an application object does not crash.

For help, the editor should not guess where a help file lives. It exposes a settable `HelpViewer` of type `HelpSystem`, which is null when nothing is installed, and the program assigns it. Both help commands route to one handler. During the update pass it enables the command only when `HelpViewer` is non-null, and otherwise it calls `Show()`. That makes the menu items grey rather than fail when no help is installed. The handler does not check for null again outside the update pass, so it relies on the command router honouring the disabled state. I should confirm that a command can't be invoked programmatically while disabled, or add a guard. The wizard pages already set `HelpSystemCSHID` values, so context-sensitive help is probably handled elsewhere. This handler only opens the general help.

`OnViewOpenSelectionCommand` repeats the same steps as the handler near the bottom of the command section: it takes `ArgumentUrl(cc)` and calls `OpenContainedEditor`, setting `Failed` when that fails. That handler is probably `OnFileOpenThisFileCommand`. The new alignment wizard invokes `FileOpenThisFileCommand` on its caller to open the project it generated, so that handler becomes the single path for opening a URL. I make the view command delegate to it. One thing to check: the old view command set `Enabled = url != null` in the update pass. I need to make sure `OnFileOpenThisFileCommand` handles `cc.InUpdate` the same way. Otherwise, delegating could start opening files during menu updates, or lose the disabled state when there is no selection.

Packaging needs extension points rather than behaviour in the base. I add two empty virtual hooks. `InitFilePackageController` takes an `IFilePackageCreator`, and `InitFileUnpackerController` takes an `IFilePackageUnpacker`. Each program can then declare which extra files go into a package and which project files an unpacked package must contain. In the base they do nothing, so existing subclasses keep today's behaviour. Both need the `FilePackageKit` using, and the help property needs `HelpViewerKit`. The project references have to include both kits.

File-system notifications arrive on watcher threads. I add a handler, `OnFileSetEvent1`, that takes `FileSystemEventArgs`. It returns early if the form is already disposed, re-posts itself through `BeginInvoke` when `InvokeRequired`, and on the UI thread calls `UpdateUI`. I use `BeginInvoke` rather than `Invoke` so a watcher thread never blocks on a busy UI thread. There is still a gap: the form can be disposed between the check and the queued call running. The call re-checks `IsDisposed` when it runs, which covers most of that window. The name is odd, and I need to see what subscribes it.

Tests should pin down several behaviours. The window title should equal the application title after `Init`, and nothing should throw when there is no shared application. The help commands should be disabled with no viewer and call `Show` with one. "Open selection" should behave like "open this file", both in the update pass and with a null URL. A watcher event raised off-thread should end in `UpdateUI` on the UI thread.